The commands event arguments are mislabelled. The hub ID sits in `readerName`, the hub's name in `readerId`, and the reader's GUID in `status`, so every consumer has to know this crosswise mapping. The fields should be named after what they actually carry.

`CommandsEventArgs` currently exposes `readerName`, `readerId` and `status`. Going by the existing test and the UI handler, the values that arrive are the hub ID, the hub's connection name and the reader GUID, in that order. `OnCommandsReceived` has to parse `status` as the reader GUID, `readerName` as the hub ID, and store `readerId` as the active hub. The comment there even apologises for the crossing. The data itself is right; only the names are wrong. So I am renaming the fields to `hubId`, `hubName` and `readerId` and keeping their positions in the constructor. That means the code that raises the event probably needs no change beyond a look to confirm the argument order.

Consumers have to move to the new names. `OnCommandsReceived` uses `args.readerId` for the reader lookup and the GUID parse, and `args.hubId` for the hub GUID. The slot field currently holds a hub name, both here and in the applet path, so `activeProcessingHubID` becomes `activeProcessingHubName`. The hub test should check that `readerId` equals the reader GUID, `hubName` equals "Test connection", and `hubId` equals `update.HubId`.